The side menu on this page is incomplete. It has no "Masters" dropdown with its "Data Entry" and "Report" entries, and the larger dropdown list item, whose ID is Li5 and which carries a long run of sub-links, is never built. Users therefore cannot reach those sections from this page, and its navigation differs from the rest of the site. Both menus should render with their entries in the right order, inside well-formed submenu markup. Their links should stay addressable from server code so they can be shown or hidden later.

This page builds its controls with one builder method per piece of markup. Static HTML becomes a LiteralControl, and anything with an ID becomes a server control, for example an HtmlAnchor or an HtmlGenericControl. Each builder also reports its source position through __PageInspector_SetTraceData. The existing builders jump from __BuildControl__control55 territory straight to __BuildControl__control61. Nothing builds control56 through control60, so the Masters dropdown has no content. There is also no __BuildControlLi5, so the dropdown list item that should hold anchors A555 through A572 never exists.

I plan to fill those gaps in the same style. The Masters block is five literals around two anchors. control56 holds the toggle link with the apartment icon and the "Masters" label, then opens the ul and the first li. A1001 follows, with HRef "#" and a child literal control57 that reads "Data Entry". control58 closes that li and opens the next one. A1002 follows, with a child literal control59 that reads "Report". control60 closes the last li and the ul.

The two entries should be real HtmlAnchor controls with IDs, not text inside one big literal. Code-behind can then reach A1001 and A1002, probably to toggle their visibility by user role the way other menu anchors are handled. The placeholder "#" hrefs are fine for now.

For Li5, I'll build an HtmlGenericControl("li") with the "dropdown" class. Its children alternate in a fixed sequence: the even-numbered literals control62, control64 and so on through control96, with the anchors A555 to A572 placed between them. The sequence ends with control98, a new literal that closes the last li and the ul. Li5 calls about three dozen other builders, and only control98 is new here. I still need to check that every referenced literal and anchor builder exists with exactly those names and return types. I also need to confirm that fields named Li5, A1001 and A1002 are declared on the class. Finally, I need to check that the parent builders actually call __BuildControlLi5 and control56 through control60 in the right position. Otherwise the new methods compile but never render.

The numbering needs care. The new local tracing arrays, __pageInspectorTempVar57 through 65, must not clash with names already used in the same method scope. They are method-local, so a clash only matters within a method, but I'll check for it anyway. The source offsets and lengths I pass (13738/208, 13946/108, 14280/2963, 17242/1 and the rest) should match the markup spans. In particular, each anchor's span should enclose its child literal's span. The literal texts must also nest correctly, because the li and ul tags are split across several literals. A missing "</li>" in control58, control60 or control98 would quietly break the menu layout.

A test should render the page and check several things. The Masters dropdown should contain exactly two links with IDs A1001 and A1002, in that order, with the texts "Data Entry" and "Report" and hrefs of "#". Li5 should render as an li with class "dropdown" and contain the eighteen anchors A555 to A572 in order. The resulting HTML should have balanced ul and li elements. It is also worth checking that FindControl on the page can resolve A1001, A1002 and Li5, since that is the reason for making them server controls.